When a joint's members sit on a radial grid, the joint description does not name their place in that grid's terms. Users reading the description of a beam framing into a column's web on a radial grid should see the location as the radial and angular labels plus the level, for example "R1/A1 +3.850", just as they would on a rectangular grid.

The grid locator behind joint descriptions is built from GridOperations.GetGridIndex. That gives straight grid lines, each with a normal and an offset, plus the levels. A radial grid's rings and spokes do not fit that line form, so a point on a radial grid probably gets no usable label. I plan to pass the radial grids to the GridLocator alongside the lines and levels, read with a new GridOperations.ReadRadialInfos, so the locator can match a point against radius and angle. Approximating rings as straight lines is the other option, and it would give wrong labels away from the grid's origin.

Edge cases are points that fall between rings or spokes, and levels matched by Z as before. The locator's lookup logic needs a look so it prefers a radial match when one applies. The test puts a radial grid with origin at (-6000, 0, 0) and radial coordinates 0 and 6000, so the column at the global origin sits on R1 and A1. It checks that the description reads "into the web of column HEA300 at R1/A1 +3.850".